The server sometimes crashes or misbehaves when players create rooms while the server is also cleaning up or listing rooms. Room creation happens on client threads, but the periodic cleanup loop, the room count, and the console room listings all walk and change the same rooms collection from another thread. Concurrent changes can throw "collection was modified" errors during enumeration or corrupt the dictionary. I want room creation, removal, counting and listing to be safe against each other, so the server stays up under concurrent load. Behaviour should otherwise be unchanged.

Right now the server's main loop walks `Rooms.Keys` to find rooms that are dead, empty, or whose members are no longer in `Players`. It gathers those into `RemoveRooms`, then in a second loop logs each one, clears `JoinQueue` on the queued players and calls `Rooms.Remove`. `RoomNumber` walks a `ToList()` snapshot of the keys and removes dead rooms while it counts the live ones. The two console dump routines enumerate `Rooms.Keys` directly and read each room's fields. Meanwhile the client handler that processes room creation calls `gServer.Rooms.Add` from a client thread. None of these paths synchronize, so an add can land in the middle of an enumeration or during a remove.

The cause is plain: `Rooms` is an ordinary dictionary that several threads share without any coordination. Enumerating it while another thread adds throws an `InvalidOperationException`. An add racing a remove can leave the dictionary's internal state broken. Even the `ToList()` snapshot in `RoomNumber` doesn't help, because the snapshot itself enumerates, and the removes that follow still race with adds.

I'll use a monitor lock on the `Rooms` object itself at every place that touches it. That covers the cleanup scan plus its removal loop in the main loop, the whole of `RoomNumber`, both console listings, and the `Add` in the room-creation handler. Locking on the dictionary instance needs no new field, and every call site can reach it, including the handler through `gServer.Rooms`. I could swap in a `ConcurrentDictionary`, but that would change the collection's type everywhere it's used. It also wouldn't make the two-step scan-then-remove atomic. A plain lock matches what the code needs with the least churn.

In the cleanup pass, the scan and the removal loop go under a single lock. If I released the lock between them, another thread could change the set of rooms in the gap. A key collected as removable could then be gone by the time it's used, and `Rooms[Key]` would throw. `RemoveRooms.Clear()` can stay outside, because that list belongs to the loop. The lock on `Rooms` doesn't protect `Players`, and the cleanup still reads `Players.Keys` and writes `Players[pKey].JoinQueue`. Whether `Players` needs its own guard is a separate question I still need to check. The same goes for each room's `Members` and `JoinQueue`, which may be changed from client threads. The console dumps print while holding the lock, so room creation stalls for the length of a dump. For a debug command that cost is acceptable.

Beyond these sites, any other code that enumerates or mutates `Rooms` needs the same lock. I should search for remaining uses, such as room lookups or joins in the message handlers, and probably wrap them too. A single unguarded enumeration would bring back the same exception. `lock` is reentrant on the same thread, so if `RoomNumber` turns out to be called from inside the cleanup lock it won't deadlock. I should still avoid taking other locks while holding this one.

A test should create rooms from several threads in a tight loop while another thread repeatedly calls `RoomNumber` and the cleanup routine. It passes if no enumeration exception occurs and the final count matches the rooms that were created and are not dead. It should also confirm that dead or abandoned rooms are still removed, and that their queued players end up with `JoinQueue` set to null, the same as before.